When the test stage is built a second time, for example on a scene reload, the fade screen can end up under the wrong object. Child objects named by a "Parent/Child" path are placed by looking up the parent by name. When an earlier FadeManager is still around, that lookup can hit the surviving copy instead of the one just created. The surviving FadeManager may then gain an extra Screen, and the new copy is wired to a canvas group it does not own. Every object the stage builds should sit under the exact parent it was made for, whatever else exists in the scene.

The stage builder makes its objects with a small helper, Go. It takes a path, an optional parent and a local position. Today it also accepts a "Parent/Child" path. It splits off the first segment and looks that name up: with Host.Find when no parent is given, or with transform.Find under the given parent. It then recurses on the rest. The fader, the fade manager and the nested CanvasStack canvas all rely on this, with paths like "Fader/Screen", "FadeManager/Screen" and "Parent/Child".

The trouble is that the root case looks the parent up by name instead of using the object just built. On a reload a FadeManager is probably kept alive from before, and the newly built copy destroys itself. While both exist, a name lookup for "FadeManager" can return the kept one. The Screen and its CanvasGroup would then be created under the wrong object. The new, doomed FadeManager gets a canvas group that belongs to the survivor, and the survivor piles up an extra Screen on every reload. The same kind of name clash could hit any root-level name that outlives a reload.

The simplest robust fix is to stop resolving parents by name at all. The builder already holds the GameObject it just created, so I keep that in a local and pass it as the parent. Go goes back to making one named object under an explicit parent, or at the root. The path splitting and the Host.Find call go away, so no caller can fall into this again. I could keep path support and only change the lookup to prefer the newest match, but that still guesses. Holding references states the intent exactly. I add a short comment at the fade manager saying that on a reload this copy destroys itself and the kept one carries on, so the next reader knows why the reference matters.

For CanvasStack, the children Menu, Option and Parent are made in the loop under canvasStack. "Child" is then made under canvasStack.transform.Find("Parent"). That is a lookup scoped to an object I just built, so it cannot hit anything outside it, and it keeps the loop simple. While I'm here, I also take the KaTargetFaceIK from the Add call itself and pass it as _faceIK, instead of reading it back with GetComponent on the avatar. That relies on Add returning the component it adds, which the generic signature suggests but I should confirm.

Any other caller in the project that passes a slash path to Go would now get an object whose name literally contains a slash, with no error. I need to search for such uses before removing the feature. Objects that rely on being found through Host later should also still be created at the root, which the unchanged null-parent path keeps.

A test should build the stage twice in a row and check three things. The surviving FadeManager has exactly one Screen child. Each CanvasFader and FadeManager holds a _canvasGroup whose GameObject is its own child. The CanvasStack hierarchy still has Child nested under Parent, with its Canvas disabled.